The story-saving code in the news database layer no longer builds against the current user model. After a story is written, the current user is still held as the old User type, but the user type is now MyriadUser. Story saves need to compile and run as before.

After writing a story, the save routine logs to edit history, records the last item filed and raises StoryWritten. It also copies CurrentUser into a local variable typed As User. The user type elsewhere in the codebase now appears to be MyriadUser; MediaBrowserView, for example, declares CurrentUser As MyriadUser. So this declaration probably no longer resolves or converts, and I retype the local as MyriadUser. I keep the variable instead of deleting it because it isn't my call here, even though nothing after it seems to read it. Other references to User in this file still need checking.

In the same routine, the query that builds lstMediaIds from story.MediaAttachments selects item.Reference.ToString. I give that projection an explicit range variable name, s, so the query's element type is clearly String. The dummy "0" entry that keeps the NOT IN list non-empty stays as it is. A story save with zero and with several attachments should still delete exactly the media rows that are not listed.